The build step list has two ways to say the same thing. USE_WINRE only forwards to PREPARE_IMAGE, and CREATE_WINPE_WIM is a separate route for copying the ADK's winpe.wim as the base image. Profiles should name the real step directly, so the WinRE profile starts with CLEANUP_BUILD then PREPARE_IMAGE, and the redundant entry points should go away.

Today USE_WINRE does nothing except `return PrepareImage();`, so it is an alias that profiles can pick instead of PREPARE_IMAGE. CREATE_WINPE_WIM takes an architecture and looks up the kits root through WinPeLanguage.FindKitsRoot. It builds the path to the ADK's en-us winpe.wim, logs and returns 1 if that file is missing, and otherwise copies it over WIM_FILE and clears the file's attributes. Keeping both names means two spellings of step lists and more surface to test. I am deleting both methods rather than marking them obsolete, because steps are resolved by name and a stale alias would just hide out-of-date profiles.

Other things have to change along with this. The WinRE profile must list PREPARE_IMAGE where it had USE_WINRE. Whatever maps step names to methods, and any other profile or documentation that mentions USE_WINRE or CREATE_WINPE_WIM, still needs a look, probably by searching the project. The WinRE profile test should check that the first two steps are CLEANUP_BUILD and PREPARE_IMAGE, that the last is CREATE_WINPE_MEDIA, and that no parameter keeps an unresolved brace.